Calling AudioManager.PlayRandomSound with randomizePitch set to false still plays the chosen clip at a random pitch. The flag is silently ignored. Callers that pass false should hear the clip at its normal pitch, so the parameter does what its name says.

PlayRandomSound takes randomizePitch but never reads it. It picks an index with Random.Range(0, clips.Length) and always hands clips[rand] to PlaySoundRandomPitch. The doc comment admits this. The fix is to branch on the flag: true keeps the PlaySoundRandomPitch path, and false goes through the plain PlaySound used elsewhere, for example by PopGunController. I'm keeping the parameter and its position rather than dropping it. Dropping it would break every caller, and callers that pass false clearly mean a fixed pitch. I also update the summary so it no longer describes the flag as unused.

The clip selection stays as it is. An empty clips array still throws on indexing, as the existing comment notes, and I'm not changing that here. Callers passing false will now sound different, which is the point, but call sites that relied on random pitch while passing false probably deserve a quick look. A test should check that false routes to PlaySound, true routes to PlaySoundRandomPitch, and both receive the selected clip name.